Two export routines in the same namespace, which write a DataGrid's contents out as tab-separated text, each carry their own copy of the rule for which columns get a header. That rule says that a column other than 序号 which is not a text column bound to a field is skipped. Keeping two copies in step is fragile. The rule should live in one place, and both exports should behave exactly as they do today.

Both export loops walk datagrid.Columns. They skip some columns first on an earlier check, then cast each column to DataGridTextColumn and pull out its Binding. A column is skipped when its header is not "序号" and the binding is missing, has no Path, or has an empty Path.Path. The same three-line test is pasted into both loops, near line 1634 and near line 1753. If someone changes it in one export and not the other, the two files stop agreeing on which headers they write, and the header line drifts out of step with the data cells. The comment on the export does not say whether such columns write a cell in the data lines.

I want to move that test into a private static helper that takes a DataGridColumn and returns whether it is unbound. Both loops then call it in place of the inline code. The logic stays exactly as it is, including the call to Header.ToString(), so a null header still fails the way it does now. I don't want to change any of that in a pure refactor. The earlier continue above each check stays where it is. A test should confirm that, for a grid with a 序号 column, a bound text column, an unbound template column and a text column with an empty path, both exports produce the same header line before and after the change.